Initialize-VcfOidcSpec builds its OidcSpec from the SDDC Manager bindings (LorvaRio.Vcf.SddcManager), but this cmdlet and its sibling Initialize-Vcf* model builders should produce the Cloud Builder binding types (LorvaRio.Vcf.CloudBuilder). Objects of the wrong type probably cannot be passed to the Cloud Builder calls that expect them. The cmdlet keeps its name and its three required inputs: client id, client secret and discovery endpoint. The debug message and the declared output type should name the Cloud Builder type.

Right now the file aliases `bindings` to LorvaRio.Vcf.SddcManager. So `new bindings.Model.OidcSpec()`, the OutputType attribute and the hard-coded WriteDebug text all point at the SDDC Manager model. The cmdlet attribute uses `VerbsCommon.Initialize`. As far as I know, Initialize is defined on `VerbsData` in System.Management.Automation, not on `VerbsCommon`, so that reference needs fixing. The verb string stays "Initialize", so the public cmdlet name Initialize-VcfOidcSpec does not change. The file also imports several namespaces it never uses: the Sdk.Interop ones, Runtime.CmdletHelpers, Common.Authentication, the ArgumentCompleters, and the `vmodl` alias. Those probably only drag in references that this assembly should not depend on.

The smallest fix is to retarget the `bindings` alias to LorvaRio.Vcf.CloudBuilder rather than fully qualify each type. Every `bindings.Model.*` reference then follows from that one line, and the generated shape matches its siblings. I will keep the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model as it is, so the cmdlet's type name does not move. I will update the debug string by hand, because it is a literal. I still need to check that CloudBuilder.Model.OidcSpec exists and exposes the same client id, secret and discovery endpoint properties. The other Initialize-Vcf* cmdlets need the same treatment. A test should assert that the cmdlet still resolves as Initialize-VcfOidcSpec, that its output is a LorvaRio.Vcf.CloudBuilder.Model.OidcSpec, and that all three parameters remain required.